The local that holds the parsed first item of the technician list is named `intAsset`. That is misleading: a successful parse means the list is read as technician ids, not assets. Rename it so the name matches its role. Behaviour stays unchanged.

Today the method splits `Techs` on commas and tries `int.TryParse` on the first item into `intAsset`. When the parse succeeds, it runs `SELECT_SP` with the technician list. Otherwise it takes the asset branch, and an empty string ends up there too, as the comment says. So the only time the variable holds a meaningful value is when the list is technician ids. Calling it `intAsset` reads backwards next to that comment. I'm renaming it to `intTechId`. I'm not restructuring the check, for example by using a discard, because the task is to fix the name only. The branching logic, the parse and the comment all stay as they are.

The rename is local to this method. I still need to look for any later use of the variable further down the method and update it. A related cleanup in another file replaces `withBlock` with `total`, in the same spirit. No test should change. The existing behaviour of choosing the tech branch versus the asset branch, including the empty-string case, should still pass.